The claim-verification tests get the OTP by reflecting into a private `sMobileOTP` field on the top page's view model. That ties the tests to UI internals. The tests should read the code the server actually sent, the way a real SMS would deliver it.

Right now `SentOtp` takes `app.Phone.Top.BindingContext` and uses `BindingFlags.NonPublic | BindingFlags.Instance` to pull the private `sMobileOTP` string off it. That breaks if the field is renamed or moved. It also breaks if the top page is no longer the one holding the code. Worse, it proves only that the client remembered a code, not that the server sent one. The code that matters to the user is the one that leaves the server, so the test should read it there.

The fake server already holds a `Store` with a `Data` JSON object. I'll have the server's send-code path record each outgoing code in a `sentCodes` array. The helper then gets `ApiServer.Store` from `app.Server.Services` and reads `Code` from the last entry, because a resend should win over earlier codes. The recording on the server side, and its entry shape with a `Code` property, probably still needs adding and checking elsewhere. Once reflection goes, the `System.Reflection` using can go too.